The app-start tests cover launching and closing the shell. They do not cover the everyday paths that go through it. Nothing checks that File › New from the main menu gives a fresh song, or that the current song appears in the rack split view. Nothing checks that the General and Preferences option pages apply what they show, that host errors reach the user in a message box, or that an external tool added on its options page is saved, read back and can run. Regressions in this wiring would go unnoticed, so each path needs a test run against the real shell.

The shell is built through AppStart.Shell(), and the host behind it is AppStart.Host. Today the tests in this class check only that the shell starts and closes. The paths users touch next are menu commands, the workspace's sidebar and rack pane, the options dialog pages, error reporting and external tools. They run through the real shell, but no test exercises them, so broken wiring there would pass unnoticed. I want one focused test per path, each driven the way a user would drive it.

For File › New, calling PerformClick on the "File.New" item alone is probably not enough. The shell becomes the menu's command window when the File popup opens, and the click goes through that command target to the shell's handler. So I send WM_INITMENUPOPUP for the first submenu before the click. I then assert that the current song is non-null and is not the same object as before. For the split view, I cast the shell's Content to WorkspaceLayout, call NewSong, and check that GetSidebarPanel().GetMainPane().GetCurrentDocument() is the same object as the host's current song.

The options pages go through ApplicationOptionsDialog with a page type, then EnsurePageLoaded, then ApplyChanges. These are the same steps the dialog takes. For General, I set AutoSaveSongsFromMidi to false before opening the dialog and assert that it stays false after applying. That catches a page that writes a default back over the shown value. The original setting is restored in a finally block, and the dialog is disposed there too.

Several of these paths open native modal boxes, which would block the UI thread. A GuiKit.Timer polls the active window, and when it finds the #32770 class it reads the static text of control 0xFFFF and posts WM_COMMAND with IDOK. For host errors, I write a file holding "not a song" into the data folder. OpenSong must return false, and the captured text must equal the expected string from the string table. I compare against that entry and do not read or restate it. The Preferences test finds the register button by its localized caption, calls OnClick, and compares the confirmation text. It then reads string 7 from the host's console log handle and checks that the registered path equals the entry assembly's location. Captions have to go through the program's own Localizer. Another assembly holds a class with the same name, so I reach it by reflection through typeof(AppHost).Assembly.

The external tools test is the longest. The dialog offers that page only in some editions, so the test appends an ExternalToolsOptionsPage to Pages itself. It then clicks the add button and fills the command field and the initial-directory field. The command is cmd.exe writing ran.txt, and the directory is a fresh temp folder. It then applies and saves the settings. To read them back the way the next start would, it clears ExternalTools and loads the settings file with Serializer. It replaces the live settings data with the loaded values and calls LoadSettings. The last tool's InitialDirectory must match the folder. Running the tool goes through the engine's binding template to resolve macros, then GuiKit.Platform.Exec, and I pump until ran.txt appears. The original tool list and settings are restored and saved again afterwards.

This change also affects other test classes. The shell now shows host errors in a message box, so any test that takes error reports must save the current ErrorReported handler and put it back. Setting it to null or using += and -= would no longer work: a test could drop the shell's handler, or a stray box could block the run. The document and audio tests need that same save-and-restore, and the document tests should also close the set list when they clean up. Together the new tests should pin down real routing, applied values, the shown error text, the registered path and a tool that survives a settings round trip.